A local flag in the solution display code is called `drehzahlOption`, but it actually records whether the exchanger's method is nominal volume flow. It has nothing to do with speed. The name should state what the flag is, so readers don't misread why standard pressure losses replace pVEA and pVSA. The displayed output must stay exactly the same.

The code compares `m_Tauscher.Methode` with `AllgemeineTypen.VolumenstromTyp.NennVolumen` and stores the result in `drehzahlOption`. It then uses that flag to pick `StandardDruckverlustAbluft` over `pVEA`, and `StandardDruckverlustAussenluft` over `pVSA`, when building the pressure-loss display texts. The comment above it already says this happens under nominal volume flow. The variable name suggests a speed option, though, which contradicts both the comment and the comparison. I'm renaming it to `nennVolumen` so the name matches the enum value it tests.

This is purely a rename. The condition, the two ternaries and the `ConvertToDisplayText` calls keep their arguments, so `druckV` and `druckA` come out the same for every method. The variable is local, so the only places to update are its declaration and its two uses in this block. I'd rather rename than add a comment, because the existing comment already says the right thing and the name was the misleading part. No new test is needed. Existing behaviour for both nominal and non-nominal methods should just stay as it is.